Touching an object on the NGUI interface behaves badly in the scripted player. Today every touch presses the virtual mouse at the object's projected screen point and forces NGUI's hovered object. A UI button therefore leaves a finger held down at a meaningless position, and it leaves NGUI's hover state altered until the next command. UI touches should act as simple taps. Touches on scene objects should keep holding the finger down at their screen point to steer the boat, until the next touch, key or click lifts it.

Right now Touch finds the object and projects its position through Camera.main. It presses the mouse there, or at zero if there is no main camera. It sets UICamera.hoveredObject to the object when a UICamera sits under its root, or to null otherwise, and then sends OnMouseDown and OnClick. Lift undoes both the press and the hover. The trouble is that NGUI widgets are not drawn by Camera.main, so the projected point means nothing for them. Pressing the mouse there leaves a stray held finger that the game may read as scene input. Forcing hoveredObject also meddles with NGUI's own state. The messages are what actually fire the UI handlers.

So I treat the UI root check as the branch point. Only a scene object, with Camera.main present, gets PressMouse at its screen point. UI objects just receive the two messages. I drop the hoveredObject writes entirely instead of keeping them for UI, since the messages suffice and clearing it again would be needless. That leaves Lift as a bare ReleaseMouse, so I inline Input.ReleaseMouse() at the touch/key/click call site and delete Lift. One side effect is that a scene touch with no main camera no longer presses at the origin. A test should check that a UI touch leaves the mouse unpressed. It should also check that a scene touch holds the mouse until the next touch, key or click.